After an order ticket is previewed, pressing the preview's Print button should print exactly what the preview showed: every dish across both pages, with the ticket header once. Today that second print probably comes out different, likely continuing from where the preview stopped, so the kitchen gets a wrong or blank ticket.

POSOrderTicketGeneration keeps a static PrintDocument, printdoc, and a static print_PrintPage handler. That handler probably walks the dishes with static counters and sets HasMorePages to break the 40-dish ticket over two pages. Those counters seem to be set up only on the path through PrintPOSInvoice. The preview's Print button reuses the same document without going through that path, so the second run probably starts with the counters already at the end. I want the paging state reset at the start of every print run on the document, for example in a BeginPrint handler or when the first page is drawn, rather than in PrintPOSInvoice, since the preview never calls that.

The test prints the ticket normally, then reaches printdoc by reflection, attaches print_PrintPage itself (the handler is probably attached only while PrintPOSInvoice runs), prints once more, and detaches it in a finally block. The second text must equal the first: the dishes numbered 1 to 40 in order, Dish-40 on page two, and "ORDER TICKET" once. That means print_PrintPage has to stay reachable from the test, and printdoc has to remain a non-public static field.